The digits settings page no longer builds against the current MIRITIA.Core library. It still compares the document's angle unit, distance unit and slope type against enum member names that the library has since renamed. It also saves the settings by passing the document's file name, which is not how the library persists settings any more. The page should compile again and keep its behaviour: each caption shows the unit label that matches the document's units, an empty unit when none matches, and saving still stores all eight digit values.

Right now this page builds its captions by checking UnitSettings.AngleUnit against AngleType.DEGREES, GRADS and MILLIRADIANS. It checks DistanceUnit against METERS, FEET/INTLINTS and IUSFEET/IUSINTS, and it checks SlopeType against PERCENTAGE and PERMILLE. Each match picks a label from ma.Strings, and anything unmatched gives an empty unit text, so the caption ends with a bare " [". SaveData writes the eight digit counts into DecimalSettings and then calls DocumentSettings.Save with Document.Filename. The MIRITIA.Core enums now use prefixed names: at… for angles, du… for distances, st… for slopes. The old members probably no longer exist, which is why this file fails to compile.

The fix is to rename the references, not to change the logic. I'll map each old member to its new counterpart and keep the branch order and the ma.Strings indices as they are. Degrees becomes atDegree and grads becomes atGrades. The third angle branch goes to atRadians, which keeps index 4. Meters becomes duMeters. The two feet pairs become duFeet/duFeetFractional and duUSFeet/duUSFeetFractional, which keeps the 6/7 and 8/9 label pairs tied to international and US feet. For slope, percentage becomes stPercent and the second branch becomes stRatio with label 18. Some of these pairings are not one-to-one by name. MILLIRADIANS to atRadians, PERMILLE to stRatio and INTLINTS to duFeetFractional are my best reading of which new member plays the old role. I still need to check that the labels at those indices describe the new units and are not now slightly off.

Other ways to do this exist, such as switching on the enum or looking up labels in a table. But the other settings pages being updated alongside this one keep their existing structure and just swap member names, for example AngleType.atRadians, DistanceUnits.duMeters and SlopeType.stRatio in the units page. Doing the same here keeps the change reviewable and avoids mixing behaviour changes into a library migration.

Saving should follow the library's current persistence call. The coordinates settings page now calls DocumentSettings.Save(Document.Session), so I'll pass Document.Session here as well in place of Filename. The comment above the call says every SaveData persists all eight values, even unchanged ones. That stays true, because the eight assignments happen unconditionally before Save. The comment also says the values go to "the document's file right away", and I should confirm that saving through the session still writes immediately, or else reword that comment.

The edge cases stay as they are. Units outside the listed ones, such as millimetres or inches on the distance side, or DMS on the angle side, still fall to the else branches. Those branches give an empty unit text and a caption ending in " [". Height and the general digits combo keep sharing the length unit with distance, and area keeps its matching label. Beyond this file, every other use of the renamed enum members and of Save(Filename) has to move too. The units, coordinates and GPS settings pages are part of that, and further files probably need the same treatment, so a full build is the real check.

A test should set each supported angle, distance and slope unit on a document and assert the exact caption suffix taken from the expected ma.Strings index. It should also cover one unsupported value for each category and expect the empty unit. For saving, it should change the eight combos, call SaveData, reload the settings through the session, and check that every digit count round-trips.